Several helpers in the TypeManager code use placeholder names such as arg1, str1/str2 and s1–s4. They say nothing about what the values hold, and this makes the bracket-trimming and operand-parsing logic harder to follow and review. Rename them to descriptive names across the affected files. Behaviour must stay exactly the same.

TrimBasket takes a parameter named arg1. It trims the parameter, and while the text starts with openChar and ends with closeChar it strips one pair. It keeps the shorter string only when the inner part passes the round-bracket balance check, and otherwise it stops. The name arg1 hides that this is simply the text being trimmed. It also clashes in meaning with the separate arg1 local in SetArg, where the value really is an argument. So I rename the parameter to text throughout the method. Nothing else in the logic moves: the loop condition, the Remove calls, the index comparison and the return stay as they are.

Because only the parameter name changes, callers that pass it by position are unaffected. Any caller using a named argument "arg1:" would break, and that still needs a search across the project. Alongside this, SetArg's local becomes argument, the operand pairs become firstOperand/secondOperand and leftSide/rightSide, and the conflict letters get per-field names. Existing tests for TrimBasket should still pass unchanged: "((a))" gives "a", and "(a)+(b)" stays intact.